A floor config is never placed on the floor equal to its minimum height, only on floors above it. A config left at its default minimum therefore probably never lands on the ground floor, so ground floors come out empty unless a negative minimum is set. The minimum height should be inclusive, so that ground-floor props actually appear.

Right now the validity check in Alley rejects a config when `floor <= floorConfigs[i].minHeight`, and the comment says a config may only sit above its minHeight, never on it. That is an off-by-one against what the field name promises. The level-build test shows the symptom: its alley helper sets `minHeight = -1` on every config just so that anything can reach index 0 of a building's floor positions. I'd rather make the comparison strict (`floor < minHeight`) and update the comment than shift every data value down by one, because "minimum" should mean the lowest allowed floor. One edge case: any existing content whose minHeight was tuned to the old exclusive meaning will now also allow one lower floor. Those prefab values probably need a look.

For the test, I drop the -1 workaround so the helper relies on the default minHeight. Alongside the existing count of placed children and the check that adjacent floors share no filter bits, I add a separate count of children at index 0 of each leftFloorPos and rightFloorPos array. The test should pin down that this ground count is above zero, which fails under the exclusive check and passes once minHeight is inclusive.